Timestamps written into file date and time fields come out wrong. Every date format call passes an empty pattern, so the date text is not in the fixed digit layout that the fields are sliced from. Level 2 and higher needs a four-digit-year compact stamp, and lower levels need a two-digit-year stamp.

Right now CurrentTimestamp, the routine that fills fileDate and fileTime, and the one that formats a parsed value all call SyndicationDate.Format with an empty string. The slicing code assumes a fixed layout. For level 2 and higher it takes the first 8 characters as the date and the rest from position 8 as the time. Below level 2 it splits at 6. An empty pattern probably gives some default rendering that doesn't line up with those offsets, so the fields get garbage.

For the level-2 case and CurrentTimestamp I'll pass SyndicationDate.CompactFormat. It is probably the year-first digits-only pattern that matches the 8/6 split, but I still need to check what it actually holds. SyndicationDate doesn't appear to expose a short-year constant, so for the lower levels I'll write "yyMMddHHmmss" inline. That splits cleanly at 6 into yyMMdd and HHmmss.

A test should fix a known date and check both split points at each level. It should also check that the string-conversion path produces 14 characters at level 2 or higher and 12 below.